The server-version check in WebApi still indexes the save data through an enum nested in the system save data class. The rest of the project now names save slots through SaveLoad's own slot enums. The version should be stored in and read from that shared slot, so every part of the game agrees on where it lives.

Right now the coroutine builds a WWW request with the auth header and sets the version slot in MySystemData.saveDataVal to 0 before yielding. After the response, inside the try block, it logs the returned text, parses it with Int32.Parse into that same slot, and calls SaveLoad.SaveAll. The slot is named through SaveLoad.MySystemData.SYSTEM_SAVE_DATA.VARSION. Other code, such as the debug screen and the stage save code, is moving to the SaveLoad.SAVE_LONG_KIND enum, so this lookup probably no longer matches the rest of the project.

I'll switch both the reset and the store to SaveLoad.SAVE_KIND.KIND_SAVER_VAR and leave the flow alone. I won't add a local constant or a wrapper, because one shared enum is the point. I still need to check that KIND_SAVER_VAR has the same index the old entry had. If it doesn't, existing saves would read the version from the wrong element. Parse failures on non-numeric text stay inside the existing try. A test should check that the slot is 0 while the request is pending and holds the parsed number after a good reply.